The shield upgrade test is brittle. It asserts an exact cutoff frequency of 11000 on the shield-hit low-pass filter after one upgrade, and that value depends on tuning. It should only confirm that an upgrade dulls the shield hits, meaning the cutoff goes down, without pinning the number.

Right now AShieldUpgradeRaisesTheShieldsAndDullsTheShieldHits loads the scene, sets money to 400, calls PlayerShieldUpgrade.Upgrade on Tug, and checks two things: shields equal 150, and the AudioLowPassFilter under SFXPools/ObjectDamageSFXPools/ship/Shields has a cutoff of exactly 11000. That second check ties the test to whatever PlayerSFX's per-level table says. It also depends on the pool's starting cutoff, which is now set to 22000 when the pools are built, to match what PlayerSFX.SetShieldLowPassFilter leaves at level 0.

The test should pin down the behaviour in the test's name, that hits get duller, not the tuning. So I look up the filter once, before the upgrade, and record its cutoff. I run the upgrade as a separate Play.Do step and assert that the new cutoff is strictly lower. The shields == 150 check stays as it is. Strict less-than also catches the case where the upgrade never reaches the filter and the value stays at the level-0 baseline.